In the PDB symbol loader, the code that builds a function's comma-separated parameter list uses a StringBuilder named `sb111`. That name says nothing about what it holds and makes the block harder to read and maintain. Rename it to something descriptive. Behaviour must not change.

Inside the loop over `enumRefParameterType`, the code collects every child symbol whose `dataKind` is 3 and whose name is not null or empty. It joins those names with ", " into `sb111` and then assigns the result to `function.@params`. The logic is fine. The name `sb111` is unclear: it looks like a leftover counter and hides what the builder accumulates. I'll rename it to `sbParams`, which matches its single purpose and the `@params` field it feeds.

This is purely a rename inside the method. The filter condition, the separator handling, the assignment and the surrounding `catch (Exception)` all stay as they are. I only need to confirm `sbParams` doesn't clash with another local in the same scope. No other file refers to this local, so nothing else changes. Existing tests that check the parameter string a loaded function reports should still pass. A new test would only repeat that check.